The build results log that SaveLog writes points its xml-stylesheet href at a BuildResults.xsl that is often not there. This happens when the library runs from a copied location, for example under a test runner or Mono. The href should name the folder the assembly was actually deployed to, so the log renders with its stylesheet.

SaveLog creates the target directory and builds the stylesheet path from the directory of typeof(BuildResultsFactory).Assembly.Location plus "BuildResults.xsl". It then writes that path into the xml-stylesheet processing instruction. Location is wherever the runtime loaded the file from. When assemblies are shadow-copied, as test hosts probably do, that is a cache folder that holds only the DLL, not the .xsl beside it. CodeBase keeps the original load URI, and new Uri(...).LocalPath turns it into a plain file path with escapes decoded.

I don't want AppDomain's base directory or the entry assembly. Those name the host's folder, not the library's. A path with a '#' might still confuse CodeBase, so it probably needs a look. ProjectLoader finds Automation.settings.xml the same way and should get the same treatment. A test should check that the href written by SaveLog names a BuildResults.xsl that exists in the assembly's deployed folder.